The networking code for the utility drones has the mod's identifier typed out as a string literal in four places: the sync request, the host's check of that request, the state broadcast and the client's check of the state payload. Other parts of the mod spell out item names by hand in the same way. Any rename or typo would make peers quietly ignore each other's messages. The session tag should come from the plugin's single declared identity, so that senders and receivers can never disagree.

Today the request sender puts "com.lorrato.repoutilitydrones" into a one-element array and raises it to the master client. The host's receive path accepts the request only if that element is a string equal to the same literal, and only if the sender is still in the current room. Broadcast sends a two-element array of the same literal plus the JSON snapshot. ReceiveState requires the sender to be the master client, the first element to match the literal, and the payload to be a string no longer than 32768 characters. All four sites repeat the literal, so they agree only because someone typed it the same way each time.

I'll switch all four to Plugin.Guid. The mod's identity probably already lives there for the BepInEx attribute, which makes it the natural single source. A private const inside this class would remove the duplication too, but it would still be a second copy of the plugin ID. The same cleanup is happening elsewhere: item names such as the Link A/Link B purchase strings and the escort prefab name now refer to shared names instead of inline text. I still need to confirm that Plugin.Guid exists and equals the current literal. If it differs, mixed-version clients would stop syncing. That is fine for matching installs, but I should know about it. Its accessibility from this class also needs a check.

Behaviour should otherwise stay the same. The length checks, the host/multiplayer guards, the sender validation and the 32768 cap are untouched. A test should pin down three things. A request built by the sender passes the host's validation. A broadcast payload passes ReceiveState. A payload with any other session string is rejected at both receivers.